When the platform controller server asks the service to reset, the service can end up stopping and restarting more than once. This can happen if a reset message comes in twice, or from a server that has already been replaced. Each reset request should restart the service exactly once, and only when it comes from the server currently running.

Today Server_OnResetMessage calls OnStop, sleeps 500 ms, then calls OnStart(null). OnStart builds a new server on a separate thread, and that thread replaces the server field when it runs. Nothing checks who sent the reset. A second reset from the same server, or a late one from an old instance, runs stop and start again. Resets arriving close together can overlap and tear down a server that has only just started.

I'll take a lock on this and compare sender to server, returning early if they differ. Inside the lock I call OnStop and then set server to null, so later resets from that same sender fail the check. I could instead guard with a flag, but comparing against the live server ties the guard to the instance that actually resets.

Some things still need a look. Does OnStop handle a null server? Does OnStart's thread assign the field under the same lock? Until that thread assigns the field, it stays null, so any reset arriving in that gap gets ignored. A test should send two resets from one sender and check that only one restart happens. It should also check that a reset from a stale server does nothing.